In the auth endpoint mapping, the route template for the external identity providers (microsoft, google, apple) sits in a constant named `provider`. That name reads like a provider value, not a route. It sits beside the `idp` parameter and obscures what the constant holds. It should be named clearly as a route for readability, with no behaviour change.

The constant holds "/login/{idp:regex(^(microsoft|google|apple)$)}". Both the GET handler, which returns ProviderPage(idp, ""), and the POST handler, which reads the "user" form field and calls cloud.Execute with "SignInExternal>>AuthUsers", use it. Calling it `provider` suggests it holds an identity provider. The actual provider value is the `idp` route parameter, and the handlers also call `ProviderPage`, so three similar names compete. I rename the constant to `providerRoute` and update both MapGet and MapPost to use it. I considered inlining the string into each call, but that would duplicate the regex, and the two would have to be kept in sync.

The rename is local to this const, so nothing outside the method should depend on it. The route template string, the regex and the handler bodies stay unchanged. Existing endpoint tests for /login/microsoft, /login/google and /login/apple should keep passing, and a path such as /login/other should still fail to match. No new test is needed. The test-side cleanups that land with this include removing a now-unneeded ToastService cast, renaming a variable to `appState`, and dropping the explicit ten-second timeout from one `WaitForAssertion` call, which is not cosmetic.